A cutscene trigger that locks player input can fail to give it back. If a dialogue is open when the trigger ends, input, menus and HUD stay locked even though the trigger locked them when it started. If a trigger that leaves input alone holds a nested trigger that locks input, the lock is never released. A trigger's end should undo exactly what its start locked.

Today the start path locks input when `DisableInputOnStart && !DialogueService.InDialogue`. It then calls `PlayerUnit.Instance.DisableInput()`, sets `CutsceneForceNoMenu` and hides the HUD. `End()` checks the same condition again to decide whether to unlock. That check happens at a different moment, so it can disagree with the start. If a dialogue opened partway through, the lock is kept for good. Nested triggers added as sub-sequence commands also fail. The nested trigger locks on its own start, but with `SubSequence` set it never gets its own `End`. The parent only unlocks when its own flag is set, so the nested lock leaks.

My fix is to record at build time whether this trigger actually locked input, in a private field that is reset at the start of each build. After each command is appended, I also fold in whether that command is a `SequenceTrigger` that locked, so the parent's `End()` undoes its children's locks. `End()` then tests only that field. Re-checking `InDialogue` cannot work, because the state at the end says nothing about what happened at the start. Tests should cover both cases: a dialogue open across the end, and an outer trigger holding a nested locking trigger. After each, `CutsceneForceNoMenu` and `InteractObject.DisabledInteraction` should be false.